In the group registration form, after a save is refused (missing name, non-numeric code), it is not checked that the user can still correct the entry and save. Coverage should confirm that Salvar stays usable and that the corrected group is actually stored. Otherwise a refusal could strand the user.

The existing group test only proves the refusals. It fills the form, clicks Salvar (toolbar button 6) twice, checks two "Crítica" messages, and checks that no CRL_GRUPO_FE row exists for '9062' or 'T6X'. Then it closes with button 7. It never checks what happens next. A regression where a failed validation leaves Salvar disabled, or leaves the form in a state that can't save, would pass unnoticed. The neighbouring segment test now checks the same thing with CR_BotaoAtivo on TBB_SALVA, so I want the group form covered the same way.

I'll extend the test and rename it to say so. After the refusals it asserts CRTBAR1.CR_BotaoAtivo(6) is true. It then sets txCodigo to "9062", clicks Salvar, and expects exactly one CRL_GRUPO_FE row with that code. The existing close via button 7 stays. I should still check that closing after a successful save raises no extra prompt, because some forms here ask on close.